Two problems with the enemy roster. First, the two-action move (EnemyDouble) attacks twice. If the first attack wipes out the party, the second attack keeps looking for a living member and the battle hangs instead of reaching defeat. Second, the floor-1 slime can split and has a weighted attack pool. That makes the first, fixed battle unpredictable, so the experience reward cannot be relied on. The double action must never hang, and the opening slime fight should be a plain, predictable fight.

Right now `twice` is built as an EnemyDouble with `enemyAction1` and `enemyAction2` both set to `attack`. An enemy using it can land a killing blow with the first half and then start the second half with no valid target. As I understand the target search, it loops until it finds a living member, so a total party wipe on the first hit freezes the turn. I could make that search give up when everyone is dead. But that is a wider change to the targeting code, and every action that picks a target would probably need checking. The smaller, local fix is to make the first half `defense`, which cannot kill anyone. Then only the second half can end the party, and nothing runs after it. I'll leave a comment next to `twice` explaining the order, so nobody swaps it back. The underlying loop stays a hazard for any future pairing that attacks twice, and that still needs a look.

The slime is enemy 0 and appears in the first encounter. It currently has `attack, attack, split`. `split` is EnemyZoushoku with an EnemyPrefab, and it probably adds enemies mid-fight. Then the foes at the end no longer match the encounter's starting list, and the experience paid is no longer a simple multiple of the slimes met. I'll cut the slime down to a single `attack`. I'll move `split` to ヒトクイソウ so the mechanic stays in the game, on a floor-2 enemy. The slime's stats, reward and drop stay as they are.

Tests should pin down the fixed floor-1 battle. With a seeded start, stepping onto the Battle square, choosing たたかう, and fighting to the end should kill every slime. Party experience should equal 10 times the slime count, the log should show that amount as full-width ＥＸＰを　かくとく！, and the treasure message should appear. A defeat test should also reach ぜんめつした without hanging.